When a new schedule-state record is first saved, a following save on the same screen behaves as if the record were still new instead of updating it. Also, a save that throws an exception is not reported back as failed, so callers treat it as a success.

In the insert path, after inserting I already copy the new row's oh_schd_C_statesID into gdecoh_schd_C_statesID so the update that follows targets that row. But gstrAction keeps its value from before the insert. Any later save probably checks gstrAction to choose between insert and update, so it would try to insert again and make a duplicate. Setting gstrAction to "Edit" right after I capture the ID keeps the mode consistent with the ID I now hold. Inferring the state from the ID elsewhere would spread the fix across other code, so it is better to flip the flag at the point where the record begins to exist.

The catch block logs through JALVOTIXStoreException but leaves blnErrFlag untouched, so whatever reads that flag sees success. Setting blnErrFlag to true there fixes that. A test should check two things: a second save after the first insert updates the same row, and a forced exception leaves blnErrFlag true.